When the station runs offline, the barcode-request path reports the plan lookup's raw value as its code, so a successfully issued serial comes back as "1". Callers treat non-zero as failure. Success should be reported as "0", as elsewhere.

In the offline branch, GetEngineType_EngineID fills sfc, engineType and engineName, and code is set to engineType.ToString(). The comment there says the value is the engine type and that callers must not read non-zero as failure. In practice the third value is the plan lookup's isCheckOk flag, where 1 means a serial was issued and 2 means none was. A successful offline request therefore reaches callers as "1", and ordinary callers treat that as an error. Rather than asking every caller to special-case offline mode, I map 1 to "0" at the source and pass any other value through unchanged, so 2 keeps signalling failure.

The message stays engineName, and sfc is still filled by the same call. Both comments that describe the code as an engine type are now wrong, and I correct them.

A test should pin down three cases: isCheckOk 1 gives code "0", 2 gives "2", and any other value passes through unchanged. The missing-configuration branch, which returns 500, should behave as before.